The email-history log mixes every outreach thread into one shared file, and the tone primer reads that file back as examples of how we write. Threads where the publisher never answered end up in the primer as lone "SENDER" lines, which adds noise to the tone examples. There is also no per-thread record to look at. Wanted: every thread logged on its own, in a place named after the thread, while the shared history file keeps only conversations a publisher actually replied to. Logging still must never make a send fail.

Right now LogThreadSnapshot reads the existing email_history.txt, splits it on the CONVERSATION headers, builds a block for the thread with BuildBlock, and finds the thread's old block by its "Thread: {id}" line. It replaces that block, or appends one for a new thread, and then renumbers and writes everything back. Every thread gets a block, including one with only our outreach message. BuildTonePrimer then turns those blocks into SENDER/PUBLISHER examples, so the unanswered outreach leaks in as one-sided examples.

I want two outputs. First, each snapshot is also written to its own folder, named by thread.Id under the history folder. That file has the same name and the same format, with a single "=== CONVERSATION 1 ===" block, so BuildTonePrimer can read it too. Second, after the replace-or-append step, the shared file drops any block that lacks a "--- PUBLISHER ---" turn. I filter after the merge rather than skipping the append for outreach-only threads. That way, blocks already in the file from before also get cleaned out on the next write. An earlier block whose thread later gets a reply comes back once that snapshot is logged. All of this stays inside the existing try, so a failure to create the folder or write the file is still swallowed. A blank folder path still logs nothing.

The existing test logs a replied thread and an outreach-only thread and expects two conversations. It has to change: drop the outreach-only call and expect only CONVERSATION 1, with the primer holding just the Ann exchange. A new test should pin down that the per-thread file for an outreach-only thread gives its SENDER line through BuildTonePrimer. It should also check that the shared file gives only the replied conversation. The class summary and method doc need updating to describe the per-thread folder and the replied-only rule.